In the GSD entry parsing, the code that reads a bit position like "(n)" or "(n-m)" uses the meaningless locals num1 and num2. Readers have to work out which one is the start bit and which is the end bit. Rename them so their role is clear, with no change in behaviour.

The method removes DataTypeName and the parentheses from the data line. It first tries to parse the rest as a single byte into num1 and assigns it to BitPosition. If that fails, it splits on '-' and parses the two parts into num1 and num2, which become BitPosition and EndBit. The code works, but num1 and num2 say nothing about their meaning, and num1 is reused across both paths. That hides that it is the start bit in both cases. The same kind of cleanup, replacing flag with removed and addressesChanged, is going on in the EtherCAT code.

I'm renaming num1 to startBit and num2 to endBit. The reuse stays, because in both paths the value is the start bit. The conditions, the early return, and the rule that a value outside a byte leaves the bit fields at 0 all stay the same. No other code has to change. The existing behaviour that tests should still pin down: "(n)" sets only BitPosition, "(n-m)" sets BitPosition and EndBit, and an unparsable or out-of-range value leaves both at 0 without throwing.